The helper in B3Skill2 that computes the rotation angle between the previous and current positions is named as if it returns radians, but it returns degrees offset by 90. The misleading name invites misuse, so it should be renamed to say what it really returns.

Each update, B3Skill2 clamps Radius, calls MoveCircle, then passes OldPos and the current position to AngleInRad. It stores the result in angleRotate, puts that into VtAngle.z, and assigns VtAngle to transform.eulerAngles. The helper takes Mathf.Atan2 of the deltas, multiplies by 180 / Mathf.PI, and subtracts 90. So it returns degrees, which is what eulerAngles expects. The behaviour is right and only the name is wrong. Anyone reading AngleInRad could reasonably convert the result again or use it with radian-based APIs.

I'll rename it to AngleInDeg and update the one call site I know of, leaving the body exactly as it is. Nothing numeric changes, including the -90 offset. I should still search the project for other callers of the old name; the method is private by default, so any others are probably in this class. A test could check that movement straight along +x gives -90 and along +y gives 0, both the same before and after the rename.